Saving an invoice form does not save its positions. The lines the user edits while the invoice is open stay in a draft and never reach the stored document in the same save. A brand-new invoice's lines stay under the temporary draft relation instead of the new invoice id. An invoice made from the workspace cart leaves that cart active. The save response also comes back with no rows, so the open form cannot show the lines as stored. Saving an invoice should store its lines together with it, in one transaction.

Today the save step writes the managed values for the header row, runs the insert limit check, captures the audit, writes the row and works out `step.savedId`. The caller now builds a `MaterializedInvoiceSave` from `_invoiceDrafts.Snapshot` for native `dk_faktury` forms and passes it into `SaveInTransactionAsync`. The save step ignores it, though. Nothing writes the draft's positions, and the result is always built with an empty rows array. The positions and the header can therefore drift apart, and a new document's lines stay keyed to a draft relation that is never reassigned.

I will write the positions inside the same transaction as the header, before the audit capture, by calling `InvoiceChildService.MaterializeSnapshotAsync` with the position form resolved through `PositionFormKey(context)`. A saved invoice gets its draft written row by row. A new one's lines go under its draft relation. This only runs when the invoice has no attachment identifiers. When it has some, the save comes from a child, whose lines are already written, and writing them a second time would duplicate them. I considered creating the new invoice first and then writing the lines straight under the new id. The draft machinery already keys new documents by relation id, though, so a single UPDATE on `dk_faktury_pr` after the insert, from `@draft` to `@id`, is simpler. It also keeps the materialization order the same for new and existing documents.

After that re-link I clear `context.DraftRelationId` so the form no longer points at a draft that has been consumed. That step runs only when `insert` is true and `Draft.ExistingDocument` is false. If the lease has an entry in `_workspaceCartInvoices`, I commit that cart through `rao.CommitWorkspaceCartAsync` with its scope, version and the new id parsed as a long. That archives the cart inside the transaction, so a rollback undoes the cart commit together with the rest. For the result, invoices get `ReadSavedRowsAsync` for the saved id and other forms keep the empty array.

Tests should cover several cases. A new invoice with draft lines should end with every line under the new id, none left under the draft relation, and a null `DraftRelationId`. An edited saved invoice should have its stored lines replaced by the draft. A child-initiated save with attachment identifiers must not write the lines again. A cart-originated invoice should archive its cart, and a failure later in the save should leave both lines and cart untouched. The returned rows should match what is stored.